When a radiologist is reading a study in Diagnose and moves on with Next while a STAT case waits in Reading, the STAT study should open in the same Diagnose form. This should happen without an "error loading the data" message. Today nothing pins this flow down, and we want it covered.

This worklist test class already opens forms from the Reading WL as the radiologist and steps through rows with helpers like Next, OpenFromWorklist and RowAfter. None of its tests cover the case where a STAT study interrupts the normal next-row order. I want a test that selects 2003 in Reading WL, opens Diagnose on it, and presses Next. It then waits until the form is disposed or the context's SPSID moves off 2003. Inside a Dialogs scope it asserts that the "There is a STAT case available in Reading" prompt appeared and that no "error loading the data" dialog did. Last, it checks that diagnose.CurrentContext.SPSID equals StatStudy.

I compare against the StatStudy value rather than RowAfter, because the STAT case is supposed to win over the next row. On closing the form, a save prompt probably appears, so I answer No to leave the data untouched for other tests. The fixture data probably needs a look so that the STAT study really exists in Reading.